Local variables across the PhysicsDemolition screens are named inconsistently. Some locals carry an underscore prefix, like _viewport and _spriteBatch, which the codebase otherwise uses for fields such as _textPosition and _spriteBatchTexts. Others have cryptic names. In the popup screen's Draw, a menu sprite font is fetched into a local that is never read. This makes it hard to tell fields from locals at a glance. The wanted outcome is local names in plain camelCase without a prefix, with no unused locals, and with behaviour unchanged. That way reading and reviewing the drawing and loading code stops being a guessing game.

In this popup screen, the content-loading method reads the graphics viewport into a local called _viewport and builds viewportSize from its width and height. It then measures the message with the menu font and centres _textPosition. Draw puts ScreenManager.SpriteBatch into _spriteBatch and loads the menu sprite font into _spriteFontMenu, which nothing afterwards uses. It fades the back buffer and begins the batch in one of two ways: with _cameraMatrixFixedAndCentred during the bounce transition, or with the default Begin otherwise. It then draws the border and background textures, hands the batch to _spriteBatchTexts.Draw, and ends the batch. The underscore on those locals looks exactly like the field names around them, so a reader can't tell what is per-call and what is screen state.

The fix is purely a rename. I'll change _viewport to viewport and _spriteBatch to spriteBatch, and delete the dead font local outright rather than rename it. The font is still needed at load time to measure the text, and it is fetched there from ScreenManager.SpriteFonts, so dropping the Draw copy loses nothing. I'm not turning these locals into fields or caching the batch. ScreenManager owns the SpriteBatch, and reading it each Draw is the existing pattern, so keeping it local leaves lifetime concerns unchanged.

The same convention applies elsewhere, so other screens need the same treatment. The video screen has g and _spriteBatch locals, and its field should probably be _videoPlayer rather than _videoplayer, with every use updated. The controls screen and the level-select entry also have underscored locals or single-letter names like r. The level loader has freezer and stillness, which are better named after the custom properties they read, FreezeAtStartup and SuccessNeedsStillnessCheck. A field rename has to catch every reference or the build fails, so I'll rely on the compiler and still need to check any other files that touch that field. Comments that mention the old names, like the one about _wipeout, should be updated too.

Since nothing behavioural changes, there's little for a new test to pin down. What matters is that the project compiles and the screens render the same. For a manual check I'd confirm that the popup still centres its message, still begins with the centred camera matrix during the bounce and the plain Begin otherwise, and still ends the batch once per Draw.